The text export decides whether to fill the dip length, backfill and redrill cells from the hole's dip length. It should use the hole's measured length instead, so the exported dip length shows what was actually measured and the three cells match it.

SPTextExporter now checks hole.DipLength for null. If it is null, it writes empty dip length, backfill and redrill cells. Otherwise it writes the converted DipLength, Backfill and Redrill using deckLengthFormat. The measured value for a hole is probably held in MeasuredLength now, so the export should key on that. I will switch both the null check and the value written to hole.MeasuredLength. That keeps the rule that all three cells are empty together or filled together, as the comment above the check says. I could use the new value only for the dip length cell and leave the condition on DipLength, but then backfill and redrill could appear next to a blank or mismatched dip length.

The behaviour change is that a hole with a measured length but no dip length now gets filled cells, and the reverse case gets empty ones. Backfill and Redrill still come from their own properties. I should check whether they are computed from DipLength or from MeasuredLength, and grep for other readers of DipLength in exporters. A test should cover a hole with MeasuredLength null, where all three cells are empty, and a hole with it set, where the dip length cell is the converted value in the deck format.